Game events saved to disk before a restart are not reliably sent afterwards. When the saved queue already holds a full batch and a session is open, the first processing pass after start-up should send that batch. If the send fails, every event must stay queued for the retry, so players' actions are never silently dropped.

In the game event manager's start-up, the saved queue is loaded and ProcessQueue is started right away. Only after that are retryTracker and gameEventBatchCallbackDispatcher created. The comment there says the loop reads the queue on every tick. If the coroutine's first tick runs when it is started, which is probably the case, a full queue with a session present reaches the send path while retryTracker is still null. That first pass then fails instead of sending. I could add null checks inside the loop, but that only hides the ordering problem. Moving the coroutine start below both constructions is simpler, and I will update the comment so it says the retry tracker must exist too.

The test saves a user, queues 50 events, and restarts. It sets SessionHandler.SessionId and creates a fresh client API. The port is closed, so a real send attempt ends in SyncStatus.Error. The test then checks that status is reached and that all 50 events are still in the queue, which shows the batch was sent and kept for the retry.